Our EDI user controls still point their Material-style widgets (raised buttons, the progress bar, labels) and the hover/out mouse-state enum at types in our own NorviZo namespace. The project is moving to the MaterialSkin library for these controls. Until every control refers to the MaterialSkin types, the controls depend on the old in-house copies, the styling is not unified, and the designer files won't match what the rest of the app uses. Each control should use MaterialSkin's button, progress bar, label and MouseState, with no visible change in layout or behaviour.

In this user control, the designer code declares pbValidator as NorviZo.MaterialProgressBar and btnLoad as NorviZo.MaterialRaisedButton, and it constructs them with those types. Both have their MouseState set to NorviZo.MouseState.HOVER. The same pattern shows up across the other EDI controls: the validators, the 270 file creators, and the rules loader, which also uses NorviZo.MaterialLabel. The need is simple. We are standardising on MaterialSkin, so every fully qualified reference to the in-house material types has to point at MaterialSkin.Controls for the widgets and MaterialSkin for the MouseState enum.

I'm keeping the fully qualified names the designer already writes rather than adding using directives and shortening them, because the WinForms designer regenerates these sections with full names anyway. One sibling file also has a using NorviZo at the top, and there I swap it for using MaterialSkin and using MaterialSkin.Controls. Because these classes live in namespace NorviZo.UserControls, I have to be careful. Leftover short names could still bind to a NorviZo type, so every qualified reference needs changing, not just the using lines. The property sets, such as Depth, Icon, Primary, Style, Location and Size, stay exactly as they are. This only works if the MaterialSkin types expose the same member names, which is probably the case but needs a look wherever a property is set. The HOVER and OUT enum values have to exist in MaterialSkin.MouseState as well.

Other places still need attention. The project needs a reference to the MaterialSkin assembly, any code-behind that touches these fields should be checked, and the remaining controls should be searched for stray NorviZo.Material or NorviZo.MouseState uses. To test it, each control should build and open in the designer, the load button should still fire, and pbValidator should still show progress while validation runs.